Attachments that come from an archived document have an empty FileName, yet their button is labelled from the file name instead of the caption. Unless the caption happens to be empty too, the button shows nothing useful. Such attachments should always show their caption so users can tell which document they are opening.

The constructor for archived-document attachments leaves FileName empty. When the button is built, Content is the caption only if filename equals caption. Otherwise it is Path.GetFileName(this.FileName). With an empty FileName, any non-empty caption fails the equality check, so the button gets the file part of an empty string and shows no text. The summary on that constructor even records this, saying the caption is used only if it is also empty.

The fix is to also pick the caption when filename is null or empty. I use string.IsNullOrEmpty rather than a plain empty-string compare, which also covers a null value. I keep the existing equality branch and the Path.GetFileName fallback, so file-backed attachments still show "a.pdf" for "C:\tmp\a.pdf". I also update both the inline comment and the constructor summary. A test should check three things: an archived attachment with an empty FileName and a non-empty caption shows the caption; a file attachment with a different caption still shows only the file part of FileName; and the equal-names case is unchanged.